In the runtime-formatting property of the movie model, the local that builds the display text is called just `r`. It should get a name that says what it holds, so the getter reads clearly. The formatted output must stay exactly the same.

The getter builds a string from Runtime. It appends "{Hours}h " when Hours is above zero and "{Minutes}m" when Minutes is above zero. If nothing was appended, it returns "0m". The accumulator is named `r`, which gives a reader no clue what it holds. Other models and services in this pass are getting the same treatment, where a terse or misspelled local gets a descriptive name. I'll call this one `runtimeText`.

This is a rename and nothing more. I'm not going to touch the quirks that the comments already document. Days are dropped because only the Hours component is read. "2h " keeps its trailing space. Anything under a minute, including zero, falls back to "0m". A test should pin these cases before and after the rename: 1:05:00 gives "1h 5m", 2:00:00 gives "2h ", 1 day 2 hours gives "2h ", and zero gives "0m". All four should still pass unchanged.